In the wide window, picking a different unit from a cell's dropdown list does nothing until the cell loses focus: max and min keep the old unit's values, and the result's stored unit does not change. Picking an item should update the row at once, as users expect.

The current test sets the combo cell's Value to "daN" directly and then calls ValueChanged() by hand. That skips the real path: the grid's editing control opening and an item being chosen. The grid only reacts in CurrentCellDirtyStateChanged. Under Mono the combo box editing control probably never marks the cell dirty when its selection changes, so nothing commits and nothing recalculates until editing ends. I plan to hook EditingControlShowing and subscribe to the ComboBox's SelectedIndexChanged, removing the handler first so a reused control is not subscribed twice. In that handler I call CommitEdit and then the cell's ValueChanged. I skip the call when the cell is not in edit mode, when it is not a GridTreeComboBox, or when the value already equals the selected item. That guard also stops a double update on runtimes that do raise the dirty event.

The test should do what a user does. It switches to the wide view via Toggle if btnNarrowMode shows ">", makes the unit cell current, takes the EditingControl as a ComboBox and sets SelectedIndex to "daN". Then it asserts that max and min are already scaled (0.7 and -0.5) and that the DialogGridTreeResult's Unit is "daN", before EndEdit runs.